Progress saved while playing levels does not count on the main menu. After a player finishes all 80 normal levels, the challenge and expert modes stay locked, and saved counters read as zero. The menu should recognise everything the levels save so that unlocking works.

In Start, MainMenu fills CryptograpicEncryption.keys with the five strings "PLCHLDR0" through "PLCHLDR4". HasKey accepts a stored value only when its "_check" entry matches a hash made with one of the current keys. Anything that fails the match reads as missing, and GetInt then returns 0. The level code writes nModeCounter, the achievement keys and ScoreKey after setting its own table, which is probably the KEY_PLACEHOLDER_ strings. So once the menu sets its own table, every check written by a level matches none of the menu's keys. The unlock test then sees a zero count. I could teach the menu to accept both tables, but that only spreads the mismatch further. Using the levels' table in the menu is the smaller fix.

The keys are static, and the last scene to set them decides which table is in use. Values the menu saved under the old table will now read as missing. That includes anything an existing player already has, and it still needs a look. Tests should save nModeCounter at 79 and at 80 using the levels' table. At 79 Lock1 and Lock2 should stay active. At 80 challenge and expert should open. A separate test should check that a value written under one table is not accepted under the other.